The dialog forms name their constructor parameters and fields as callbacks: OKPressed, ItemCallback, onClose, plus firstValue, secondValue and thirdValue. Their doc comments describe methods to be called. In fact these are enum values that pick a dialog's behaviour, and plain stored numbers. The misleading names and comments make the forms hard to read and easy to misuse. The names and comments should say what each value is actually for. Behaviour must not change.

In DetailForm, OKPressed holds a SelectionHandler that OkButton_Click compares against TYPE_NUMERIC. ItemCallback holds an ItemHandler that PrimaryControl_KeyPress compares against IPMODE_NUM to allow only digits and control keys. Nothing ever invokes either as a method. The three values are typed object: firstValue holds the initial string, while secondValue and thirdValue hold the bounds. NumericValueChanged has to cast them back to int. MessageForm and InfoForm keep an onClose that is really a dialog kind, and MessageForm_Load reads it to choose which toolstrip buttons to show.

I'm renaming these to dialogType, inputMode, initialValue, minimumValue and maximumValue. I'm also changing the stored values to string and int so the casts go away. The parameter docs and the constructor comments will describe what each value selects and where it is read, in place of the false "called when" wording. The "stored without a null check" remark drops out. I'm not renaming the enum types themselves, because that would spread the change to every caller. Renaming only the parameters and fields keeps every call site compiling unchanged.

Within these forms, every use of the old fields has to be updated: SetNumericValue/Minimum/Maximum, NumericValueChanged, the key-press and OK handlers, and MessageForm_Load. A test should confirm three things. OK on a numeric dialog closes only when the text parses and lies inclusively between the bounds. Numeric mode rejects keys that are neither digits nor control keys. MessageForm shows the right buttons for TYPE_GLASS_WOVEN.